Card-drawing code throughout the acts looks up card art through `CardAtlasRegions.diff`. That name is unclear and says nothing about what the lookup is. Callers should reach the shared card-region table under a name that reads as the one shared instance, `CardAtlasRegions.instance`. Every act should keep showing the same card faces as before.

Right now `FingersPreviewAct` indexes `CardAtlasRegions.diff` by a `Card` to get the atlas region. It then calls `SetRegion(..., true)` on each hand slot attachment for `newCards[0..Count-2]`, and on the top-card attachment for the last card. Many other techniques do the same, including the Fingers Alt, Shiner, Mirror, Peeking Bubble, Cop Cut, Wine Spy, Indiscreet and Demonstration Deal acts. The member's name "diff" does not tell a reader what it holds. It is probably the single shared region table, so I want to rename it to `instance`. I will not add an alias, because two names for the same table would invite the confusion to return.

The member itself in `CardAtlasRegions` still needs a look so I rename it at its definition. Then every call site has to switch over, since any leftover `diff` reference would stop compiling. Only the member name changes at each call. The card indexes and the `true` argument stay exactly as they are, and so do the calls that omit `true`. A test should check that the preview and the other acts still put the right card face in each slot, including the last card on the top-card slot.